Platform checks are written as bare numbers (AppConfig.Platform == 1 for iOS, == 0 for Android) across the startup, selection, reading and splash scenes. Readers need comments to know what those numbers mean. The checks should name the platform directly, so the meaning is clear and a wrong value is harder to slip in.

In SceneStartup, three places compare AppConfig.Platform to the literal 1. They decide whether the child lock is on (iOS or a dev build), whether ContinueApp loads "Splash_iOS", and which EULA URL OpenEULALink opens. One comment exists only to explain that 1 is the iOS value. The same kind of literal appears in SceneGameSelection, SceneGameRead and Splash, where 0 stands for Android and distribution platforms are compared as raw strings like "GooglePlay" and "AmazonStore". I plan to add named constants to AppConfig and compare against them. I prefer that to a new helper such as an IsIOS() method, because it keeps each condition word-for-word the same and only names the value.

Every check has to move at once, so no file is left on bare numbers, and the explanatory comment becomes redundant. PF_IOS and PF_ANDROID must keep the values 1 and 0. The distribution constants must match the old strings exactly, or store links and ad setup break without any error. A test should pin those values and confirm that each platform still picks the same splash scene and EULA URL.